Time signatures with a denominator below 4, such as 2/2, break notation loading with a divide-by-zero error and make bar timing zero in the players. Compound meters like 6/8 also get bars twice too long. Any numerator/denominator should give correct bar lengths in ticks and seconds.

Today DurationCoculationV3 and Json2NotationV3 compute ticks per bar as a quarter-note length divided by (denominator / 4), times numerator. Because that is integer division, any denominator below 4 makes the divisor zero and the constructor throws. 2/2 is such a case. The players (hit-nail, person, rhythm, endurance) use the same (denominator / 4 * numerator) factor for seconds per bar. That gives zero below 4 and doubles the bar at 8, so a 6/8 bar at 120 BPM lasts 6 s instead of 3 s. I'll derive ticks from a whole note of 1920 divided by the denominator instead. That keeps 4/4 at 1920 and 6/8 at 1440, gives 2/2 1920, and never divides by zero. The same formula has to go in setionLengt in Json2NotationV3 so the two stay in step.

For seconds, I'll treat BPM as counting the denominator's unit, so a bar is simply 60 / bpm × numerator. I have to apply that in all four players, or the ball crossing a section drifts against note timing. I could special-case small denominators, but that would leave the 6/8 doubling in place. Tests should pin 4/4, 6/8 and 2/2 tick lengths, and 6/8 at 120 BPM giving 3 s per bar.